Programming an item with option "P" accepts a record even when one of its fields holds a non-numeric value such as "x". It should refuse with error code -23 and leave the stored item exactly as it was, so bad input cannot corrupt item data.

In the existing test, item 9 is programmed as "Кафе" through the Program helper. The counters come back as total "3000" and prog "2", and reading PLU 9 with command107Variant4Version0 returns name, tax group "2", price "2.50", stock "10" and barcode "123". Nothing checks what happens when command107Variant1Version0 gets a malformed field. From the behaviour I'm seeing, the handler probably parses fields loosely and writes whatever it gets. I'll add validation of the numeric fields in the command handler, which lives in another file that I still need to look at. On failure it returns -23, the same way the Code helper captures other command errors. I won't silently default the bad value, because that would still change the item.

The test sends a "P" request for PLU 9 with "x" in a numeric position and expects -23. I'm putting it before the existing read of PLU 9 on purpose. That way the unchanged read shows the rejected call left the name, tax group, price, stock and barcode untouched, which proves the check happens before anything is written.